GetOccurrences in the recurrence engine currently includes an occurrence that falls exactly on rangeEnd, both for RRULE-generated dates and for RDATEs. Callers expect a half-open window: rangeStart included, rangeEnd excluded. Without that, adjacent windows double-count boundary occurrences.

Right now the RRULE scan in RecurrenceEngine breaks at rangeEnd only when candidate > rangeEnd, so a candidate equal to rangeEnd still goes on to be emitted. The RDATE merge filters with d >= rangeStart && d <= rangeEnd. Both paths therefore treat the window as closed on both ends. That breaks tiling: querying one window and then the next, with the first window's end as the second's start, yields the boundary occurrence twice. The fix is to make the end exclusive in both places, using candidate >= rangeEnd for the break and d < rangeEnd for RDATEs. The start checks stay inclusive. I also update the comment so it says the end is exclusive. I don't want to do this by moving rangeEnd back a tick, because the inclusive comparisons would still be there for the next reader to trip over.

The test should hit the exact boundaries. FREQ=DAILY from SeriesStart over three days must give the 5th, 6th and 7th but not the 8th. An RDATE set holding both SeriesStart and rangeEnd should return only SeriesStart. That confirms the start is kept and the end is dropped on each path separately.